The bindings project does not build: several partial files of PolicyConnectivityStatisticsApi, and of other Policy API classes, each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. The compiler rejects the duplicates. Each class should declare these members once so the bindings compile again.

This partial file of PolicyConnectivityStatisticsApi declares the four accessor properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Other partial files of the same class declare the same four, with different doc comments and different `set; get;` ordering. Since C# merges every partial declaration into one type, the same member name defined twice is a compile error. The same pattern shows up in PolicyConnectivityApi, PolicyEdgeClusterStatisticsApi, PolicyIPSecVpnApi and PolicyGroupRealizationApi.

I'm dropping the block from this file rather than renaming or making it conditional. The operation methods here only need the shared members to exist on the class, not to be declared in this particular file. The risk is going too far: IApiAccessor probably requires Configuration and ExceptionFactory, and the operations use Client and AsynchronousClient. So I still need to confirm that exactly one declaration of each survives per class, presumably alongside the constructors. A clean build is the real test. A small check that a constructed API instance exposes non-null clients and configuration would also pin down that the surviving declarations are wired up.